The add/edit item controller names the category items data class with a partial namespace path. That path does not reliably resolve to the SystemUserDAO class from inside the controller's namespace, which can break the build. The reference should unambiguously bind to SystemUserDAO's CategoryItems so the controller compiles.

Right now the method looks up the "DESIGNS" category ID with GetCategoryID. It then builds a CategoryItems object through the name easyEmbFile.SystemUserDAO.CategoryItems and uses its field names in a row filter. From within QuanoLix.easySuite.easyModules.easyEmbFile.Controllers.AddEditItemController, the compiler resolves the leading easyEmbFile by walking outward through the enclosing namespaces. If some nearer symbol is also called easyEmbFile, for example a module type of that name, it probably wins the lookup, and the path then fails or points at the wrong thing. I still need to confirm what actually shadows it.

The smallest fix is to spell out the full namespace, QuanoLix.easySuite.easyModules.easyEmbFile.SystemUserDAO.CategoryItems. I could add a using directive instead, as the other new controllers do. But an unqualified CategoryItems might collide with a member or type of that name in this class, so the fully qualified name is the safer choice here. Nothing else about the method changes. The converted numeric and boolean filter stays as it is. A check should show that the project builds and that the design combo box still lists only the non-deleted items of the designs category.